Extract Method gives wrong results in several common C# cases. If the selection is a single name, such as a field or a parameter of generic type T, that name itself is ignored. The new method then comes out static or non-generic when it should not. Calls to extension methods such as `values.Where(...)` are treated as instance calls. An expression that uses `this` is not seen as needing an instance. Extracting `int lo = 1, hi = 2;` leaves a broken declaration behind. Parameter types from namespaces without a `using` are written unqualified. Each case should produce code that compiles and is correctly static, instance or generic.

Most of these come from how the C# construct answers questions about itself. AllChilds<T> walks DescendantNodes of its nodes, so the selection's own node is never tested. When the whole selection is `count` or `first`, the refactoring finds no member usage and no variable access. It then decides the method can be static, and it never sees that the method needs T. Switching to DescendantNodesAndSelf fixes that. The interface summary for AllChilds in the common language model should then say the construct itself is included, since other refactorings probably depend on that contract.

For `this`, the kind detection only marks SimpleNameSyntax bound to a method, property, field or event as IMemberUsage. A ThisExpressionSyntax gets nothing, so "me: " + this looks static. I will add ThisExpressionSyntax to that branch. Then UsedMember needs a sensible answer, because `this` has no member symbol to look up through Declaration. The natural choice is the enclosing member, whose instance `this` refers to. So UsedMember returns EnclosingMember() for a `this` node, and callers deciding static-ness see an instance member in use.

For extension calls, the bound symbol of `values.Where` is the reduced form of the method. Declaration goes through OriginalDefinition of that reduced symbol. It probably ends up describing an instance-shaped method rather than the static one that is really declared. Taking ReducedFrom first, when present, and only then OriginalDefinition, points at the true static declaration. The extracted method can then be static. Non-extension methods keep going through OriginalDefinition as before.

Type names are written with MinimallyQualifiedFormat, which assumes the namespace is imported. Roslyn's ToMinimalDisplayString, given the semantic model and a position, gives the name as it resolves at that spot. The problem is that CSType's DisplayName has no idea where the text is going. Threading a position through every construct's Text would touch much of the model. Instead I will keep a ThreadStatic "place" on CSType, set it in Insertable around reading construct.Text, and clear it in a finally block so an exception cannot leave it set. When place is null, DisplayName falls back to the old format, so other callers are unaffected.

The multi-variable declaration is the fiddliest part. ReplaceWith currently edits from Start to End of the declarator, so replacing `lo` and `hi` separately leaves `int` and the comma and semicolon in place. When the edited node is a VariableDeclaratorSyntax whose grandparent is a LocalDeclarationStatementSyntax, each variable should take its share of the statement. The first variable starts at the statement's start, taking the type. Each variable except the last ends after its own separator, and the last ends at the statement's end, taking the semicolon. A single-variable declaration is both first and last, so it replaces the whole statement. Field declarations do not match the grandparent check and keep the old behavior. I need to check that EditNode and node really are the same declarator in this case before casting.

Tests should use one sample class. Extracting `values.Where(v => v > 0)` should yield a private static method. Extracting `count` alone should yield an instance method. Extracting `first` should give `NewMethod<T>(first)` and a static generic method. Extracting `int lo = 1, hi = 2;` should declare each variable separately and assign both through out parameters. Extracting `sb.ToString()` should type the parameter as `System.Text.StringBuilder`. Extracting `"me: " + this` should give an instance method.